When a customer opens an existing auto-pay plan to edit it, the screen does not show the plan's current values. The amount field is empty, no e-mail field is set up, and the paying wallet's name is blank. Saving the edited plan also sends no start date, so the schedule does not stay anchored to its own start. The edit screen should show the plan's amount, e-mail and paying wallet name. Saving should keep the plan's start date along with the new amount.

Today `AutoPayViewModel.Initialize` only loads the wallets when `IsNewAutoPay` is true, so an opened plan never learns which wallet it pays from. `AddValidations` creates `EnteredTotalAmountDue` with no value. It builds `EmailField` only inside the new-plan branch, so an existing plan gets neither its amount nor its e-mail. In `SaveEditChangesAsync`, the `RecurringScheduleInfo` carries only the frequency and the amount, and no first payment date.

I'll fetch the wallets in both cases. A new plan still assigns them to `PaymentMethods`, unchanged. An existing plan takes the name of the wallet flagged `IsRecurring`. That wallet list already marks the wallet used for the recurring schedule, so I use the flag rather than trying to match account numbers. If no wallet carries the flag, `FirstOrDefault` leaves the name null instead of throwing. The amount and the e-mail come from `_autoPay`; for a new plan `_autoPay` is null, so both stay empty as before. `EmailField` moves out of the new-plan branch but keeps `ByPassValidationIfEmpty`, so a plan without an e-mail still passes validation. On save I set `FirstPaymentDate` from `DueDate`. I still need to confirm that `DueDate` holds the plan's start date for an opened plan, and that `FirstPaymentDate` serializes as `recurringScheduleStartDate`.

The existing test for an opened plan has to change as well. Its fake server now answers the getwallets path with one flagged and one unflagged wallet, and the plan response gains a `startDate` and an `emailAddress`. After `Initialize`, the test asserts that the amount, the selected wallet name and the e-mail match the plan's values. After saving with a new amount, it asserts that the POST body still carries the debit account and the new amount, and also the plan's start date. The test name should describe these new expectations.